Event subscriptions on several models and view models cast the object to INotifyPropertyChanged, or to ObservableObject, before touching PropertyChanged. The types are probably declared so the event is reachable directly now. These casts add noise and hide type mismatches. Remove them so subscription code reads plainly.

In the soundboard section header, the constructor subscribes with ((INotifyPropertyChanged)section).PropertyChanged and Detach unsubscribes through the same cast on _section. Other files use the same pattern: the OBS settings view on its operation, the generic device view models on their devices, the device properties view model, and an ObservableObject cast in the output device request handler. If the declared types already expose PropertyChanged publicly, probably through inheritance or because an interface now extends INotifyPropertyChanged, the cast does nothing. It also turns a compile-time check into a runtime one, and the `as` form in the device view model would throw a null reference instead of failing to compile.

I am dropping the casts rather than adding helper subscribe methods, because plain event access is the simplest fix. If any type does not expose the event, the build tells me where. Subscribe and unsubscribe must stay symmetric, so Detach and each Dispose change together with their constructors. No behaviour changes, so the build is the main check. A test could confirm that a property change still reaches Update and that no update arrives after Detach.